Every layout failure in this file raises a TestSysException built the same way: the prefix "レイアウトエラー: " is glued onto a message. That construction is copied into about nine catch blocks, covering question layout, several intermediate steps, and the path that quits Word before rethrowing. Any change to how layout errors are worded, typed or enriched means editing every copy and hoping none is missed. The layout error should be produced in one place, so all these paths stay consistent and can change together.

Right now each catch block in the layout code builds its own error. One block formats "問題のレイアウトに失敗しました。\n{0}" with the exception text last. The others take the caught exception's Message directly, from variables named excep or exc. All of them then throw a new TestSysException whose text is "レイアウトエラー: " followed by that message. One block also calls ComHelper.ExecMethod(word_app, "Quit") before throwing. The prefix and the exception type appear in nine places, which is the duplication I want to remove.

I'll route all of them through a helper, GetLayoutError(message), that returns the exception, and the call sites will throw its result. Returning rather than throwing inside the helper matters. With "throw GetLayoutError(...)" the compiler still sees each catch block as ending in a throw, so the method that returns document or result afterwards keeps its definite-return analysis, and nothing later in the catch runs by accident. Each caller still decides what message to pass. The question layout path keeps its longer formatted text, and the Word cleanup still happens before the throw. The helper probably lives elsewhere in this class or in a shared part of it. If it isn't there yet, it needs to be added so that it reproduces the current prefix and type exactly. Behaviour then stays identical for anything that catches TestSysException or shows its text.

The inner exception is still dropped, as it is today. Passing it along would be a separate decision. A test should check that a failing layout step throws TestSysException with message "レイアウトエラー: " plus the original text. It should also check that the Word path still calls Quit before the error is raised.